In the browse popup, opening the chosen file does nothing on Linux under Mono. No application launches, and no error is reported. On Windows the file opens in its associated application. Users on Unix-like systems should get the same behaviour, and they should still see feedback when no application is associated with the file.

Right now the code hands the path in txtDropAndDragHere.Text straight to Process.Start. It relies on shell execution to find the associated application, and any failure lands in the Catch, which shows a "File open Error" message box. On Windows that works. Under Mono it quietly does nothing: Mono does not open documents itself, and it stops before handing the path to the desktop's xdg-open. So nothing opens, and no exception reaches the Catch either.

I'll check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open myself with the path as its argument. The path has to be wrapped in double quotes, because paths with spaces would otherwise be split into several arguments. Windows keeps the existing call unchanged. When nothing is associated with the file, xdg-open reports that itself, so on Unix the Catch only covers xdg-open failing to start, while on Windows it still covers every launch failure. A test should cover a path containing spaces, and the existing Windows path should keep working.